When the databases path setting still holds its unset placeholder (C: followed by two backslashes), these windows accept it as a real folder and skip the folder picker, so databases are looked for in the drive root. They should ask for the databases folder instead.

Both constructors here read Properties.Settings.Default.PathToDatabases and open a BetterFolderBrowser only when the value is empty or Directory.Exists fails. The placeholder is @"C:\\", and Directory.Exists probably reports true for it because Windows folds repeated separators. So an unset setting passes as valid and the window works against C:\. The startup code now saves a real path only when the default folder exists, so the placeholder can stay saved across more starts. That makes every check that reads the setting need to recognise it.

I compare against the same literal the startup code uses rather than looking for expected database files inside the folder. That keeps the checks uniform across the forms. A user who really picks C:\ has one backslash, so that choice still passes. The comparison is exact and case-sensitive, which matches how the marker is written. A test should set the placeholder and expect the picker. It should also confirm that an empty value still prompts and that an existing folder opens with no prompt.